The WinForms test classes for the laser windows each carry their own copy of the same two helpers: one that looks up a control by name, and one that pumps the message loop until a condition holds or time runs out. The copies have drifted. Timeouts differ, the lookup is strict in some files and lenient in others, and a timeout fails in different ways. One test also works around Mono's synchronization context by hand. The suite should share a single lookup and a single wait so that all window tests behave alike and new ones need no copying.

Every window test class defines its own lookup today. The 1300 W tests, the 800 W tests and the old 4000 tests use `Controls.Find(name, true).Single()`, so a missing name or a duplicate name fails the test. The 2500 settings tests have an instance `Find<T>(string)` bound to `frm` that calls `.First()`, so a duplicate there goes unnoticed. The wait helpers diverge further. `Pump` in the 1300 W tests defaults to 5000 ms, and the decryption test raises that to 15000 ms. `Until` in the 800 W tests is fixed at 10 s. `WaitFor` in the 2500 tests runs `DoEvents` before the first check, sleeps 20 ms and makes one last check at the deadline. `PumpUntil` in the old 4000 tests asserts "timed out" inside the loop rather than returning a bool.

The root problem is duplication. Each test file carries its own version, so a fix or timeout change in one place never reaches the others. I want one static helper class in the test project, which I'm calling `Ui`. It gets `Find<T>(Control root, string name)` and `Until(Func<bool> done, int ms)` with an optional timeout, and every call site uses it. The 1300 W decryption wait keeps its explicit 15000. Call sites that relied on a local default now get whatever `Ui.Until` defaults to. I need to pick that default so the 800 W waits, which had 10 s, and the 4000 waits, which had 8 s, are not cut short.

I considered making the helpers extension methods on `Control`, or a base test class. A base class collides with classes that already have their own fixtures and `[Collection]` attributes. A plain static class changes the least: the call sites only gain a `Ui.` prefix, the local wait names become `Until`, and the 2500 calls gain an explicit `frm` argument. `Until` returns a bool rather than asserting, which matches the most common existing shape, `Assert.True(Pump(...))`. So `WaitPoll` in the 4000 tests becomes `Assert.True(Ui.Until(() => box.Text != ""))`. That fails the same way as before, only without the "timed out" text.

Moving the 2500 tests to the shared `Find` changes their lookup from `First` to whatever `Ui.Find` does. If it uses `Single`, which I prefer because it catches ambiguous names, then any control name that appears twice under `frm` starts failing. That needs a check against the 2500 form before I settle on it. Once the local helpers are gone, the `System.Threading` imports in the 2500 and 4000 files have no other use left and can go.

The trickiest piece is `WindowContext` in the 1300 W tests. Its comment explains the need. Mono's `WindowsFormsSynchronizationContext` routes posts to a control created by the first thread that made any control, and in a test run that can be another test's thread. So the decryption test installs a context that posts through the window's own `BeginInvoke`. I want to drop that per-test setup. That is only correct if the shared code makes posts from the code under test land on the current test's thread. Probably `Ui.Until`, or some shared setup, has to install such a context for the thread that is pumping. I'll check this before removing the `SetSynchronizationContext` call, because otherwise the decryption callbacks may never run on this thread.

For tests, the existing assertions are the real check. Each window test must still pass unchanged apart from the helper calls. The 1300 W decryption test should still see exactly two actions, `"解密失败"` as the second, and one message box, all within 15 s, with no window-specific context of its own. It should pass whether it runs alone or after other window tests in the same run, since thread order is exactly what the old workaround guarded against.